The generated record classes for issues and issue lists keep their internal state in fields with meaningless short names: the cached master project and its key, the cached parent issue and its key, the child-issue collection, the saved project id, the list's database and its default project and parent-issue ids. Reading, debugging or reviewing this code means reverse-mapping each name by hand, and it is easy to mix up similar-looking fields. Give these fields descriptive names that say what they hold, with no change at all in behaviour or public API.

Today the Issue class and its helpers work, but nothing about their fields tells me what they are. In the Project getter, gxy holds the cached Project3 and gxz the key it was looked up with. In the ParentIssue getter, gya and gyb play the same roles for the parent Issue, and gyc is the lazily built child-issue collection. The nested ChildIssueCollection keeps the database in gym, the owning issue in gyn and a RecordSelectCriteria filtered on the owner's RecordId in gyo. The state holder keeps ProjectId in a field called a, and IssueList keeps its PlannerDatabase in gyp, the default project id in gyq and the default parent-issue id in b. To follow any of this I have to read each usage and work out what the field means.

So the need is pure readability. I want each name to describe its role. The cache pairs become masterProject with masterProjectKey and masterParentIssue with masterParentIssueKey. The collection becomes childIssues. In ChildIssueCollection I use database, owner and ownerCriteria. The state holder's field becomes projectId. In IssueList I use database, defaultProjectId and defaultParentIssueId. These names follow the properties the fields back, so a reader can pair field and property at a glance. The filter string passed to AddFilter is an encoded literal and I leave it exactly as it is.

I could add comments beside the existing names, or wrap them in properties with better names. That leaves two vocabularies in the file and keeps the confusing names at the points where state is actually changed. Renaming the fields themselves is the only option that fixes the reading problem. Because these are private implementation details of partial classes, the rename should not reach callers. I deliberately leave base.a(...) in the state holder alone. It belongs to the base class, and renaming it is a separate change with a wider reach.

One detail needs care. The IssueList constructor takes a parameter named database. Once the field has that same name, a plain assignment would just assign the parameter to itself, so it has to be written this.database = database. The two getters also declare a local called Database, capitalised, which does not clash with anything. I keep the caching logic in both master getters exactly as it is, including the order of the checks and resets, so this stays a rename and nothing more.

The field declarations sit in other parts of these partial classes, so they have to be renamed there too, or the build fails. Anything that touches these fields by their old names still needs a look before I rename them. That includes other partial files and any code that reaches fields through reflection or by name for serialization or binding. The compiler will catch ordinary references, but string-based access would break silently.

Since behaviour must not change, tests should pin down the existing behaviour. SaveState followed by RestoreState should restore both ParentIssueId and ProjectId. Reading Project or ParentIssue twice with the same key should return the same cached instance. After the key changes, the getter should return the record for the new key. ChildIssues should be created once and then reused. SelectMatching should still combine the caller's criteria with the owner filter. IssueList's DefaultProjectId, DefaultParentIssueId and database properties should round-trip their values, and a list built by the constructor should report the database it was given.